The customer list screen does not close cleanly. When it is shown modally and the user presses Exit, the page closes but any caller awaiting its dialog result waits forever, because nothing reports Cancel. A quick double tap on a customer, or a double press of OK, can also pop the page underneath as well, which drops the user out of the order flow. The screen should report Cancel on Exit and close only once per selection, so callers can rely on its result.

Today the customer list completes its TaskCompletionSource only when a customer is chosen. The item-tap handler and the OK handler each pop the modal and then call SetResult with Ok. btnExit_Clicked just pops the page. A caller that did `await FormDialogResult()` therefore never resumes after Exit. Each handler is also async, so while the first PopModalAsync is running a second tap or click can fire again. That second call pops whatever page sits below, and its SetResult throws because the result is already set.

I want to keep the existing order used elsewhere, popping first and then setting the result, so the caller resumes with the page already gone. Exit will set Cancel after its pop. To stop re-entry, the simplest guard is to take away the trigger as soon as the handler starts. In the tap handler I unsubscribe lvCustomer_ItemTapped, and I disable btnOK and btnExit in their own handlers before awaiting. I prefer this to a shared "closing" flag because it matches what the order forms are getting, where btnOK and btnExit are disabled before they pop. With the guards in place, SetResult can only throw when FormDialogResult was never called, so the comments should say that. Exit now calls SetResult too, so callers that show the page must call FormDialogResult first. That needs checking at each call site.

Tests should cover two cases. Pressing Exit on a shown list should complete the task with Cancel and leave the page below on top. A second tap on a customer after the first should leave the next screen on top.